The probe-rendering and beam-dimension code is full of explicit casts that no longer do anything: points read from a beam polyline are cast to esgPoint, the last segment is cast to esgLine, receive beamsets are cast to PABeamset before calculating a beam, and an XML attribute read is cast to string. The compiler already knows these types, so the casts only add noise, make long dimension-building lines harder to read, and trigger redundant-cast warnings. The code should read cleanly without them, while every rendered dimension, arc, ray trace and computed distance stays exactly as it is today.

Right now the dimension helpers read beam geometry with casts on every access. `RenderWeldRefAngle` casts `FirstBeam.LastSegment()` to `esgLine` before calling `PercentAlongLine(.70f)`. The arc and linear dimension code casts `FirstBeam.Points[1]`, `Points[2]`, `Points[3]` and `Points[index]` to `esgPoint`, sometimes with extra parentheses just to reach `.X` or `.Y`. The same pattern shows up in `CalcSkipDistance`, in `AddDimBeamExitWeld`, and in the vpath text placement. None of the surrounding logic depends on the casts. The guard `FirstBeam.Points.Count < 4` and the geometry stay the same.

I think the cause is that these accessors are now typed. `Points` probably yields `esgPoint` directly, `LastSegment()` probably returns `esgLine`, and `GetAttribute` probably returns `string`. The casts are leftovers from when they returned looser types. Before I remove anything I want to confirm each declared type in the project. If `Points` still returns `object`, dropping the cast would simply fail to compile, so the build itself checks each one.

I am only deleting the casts, not adding local helper variables or extension methods. A helper such as "get point N as esgPoint" would keep the indirection the types have already made unnecessary. The smallest edit is also the easiest one to review as behaviour-neutral. The same pass covers the related spots in other files. That includes `RenderDimensions` passing `path.Points[1]` and `path.Points[3]` into `Common.AddStandardDimension`, and the `_target.XMLString` assignment from `node.GetAttribute("Target")`. It also includes the three `CalculateBeam` calls where `_rx` or `b` is cast to `PABeamset`. I am leaving the `(double)_rx.BeamCenter` conversions alone. Those may be real numeric conversions, and I have not checked what `BeamCenter` is declared as.

The `PABeamset` casts need the most care. Removing an upcast is neutral only if `CalculateBeam` resolves to the same method either way. If `_rx` or `b` is declared as a type derived from `PABeamset` that hides `CalculateBeam` with `new`, the cast currently picks the base version. Without it, the derived one would run. I need to check the declared types of `_rx` and `b`, and whether `CalculateBeam` is virtual or shadowed anywhere in that hierarchy. The same applies, more remotely, to `PercentAlongLine` on `esgLine` versus whatever `LastSegment()` returns. The same concern also applies to any indexer overloads on `Points`.

I also want to know whether `esgPoint` is a class or a struct. With a struct, the old cast over an object-typed list would have unboxed a copy. With a typed list, the indexer also returns a copy, so reads such as `.X` and `Distance` behave the same. Nothing here writes through an indexed point, so aliasing is not a concern.

For verification, a clean build with no new warnings is the main check. Beyond that, a test should fix the outputs these helpers produce for a known beam path. The skip distance for a four-point path should equal the distance from `Points[1]` to `Points[3]`. The comment's example gives about 69.3 mm for 20 mm at 60°. The vpath text should sit at `Points[2]`, offset by `textoffset` in Y. The arc dimensions for axial PinOD and PinID should start at `Points[1]`. The receive-beam path from `CalculateBeam` for a pitch-catch setup should match what the cast version produced, and that also checks the method-resolution concern.